The piling price repository no longer builds against the shared repository base. Its reads call a price query that isn't defined in the class, and its raw SQL still goes through the old handler field. Callers also have no way to ask which units a piling price table's prices are given in, so they cannot offer only the units that have data. I want the class to compile again, with the same filtering the pole price repository uses, plus a way to list a table's price units.

ShadowRead already calls a three-argument query(ShadowId, LengthShadowId, GradeShadowId), but nothing in this class defines it. The raw SQL for the project lookup still calls _one8.ExecuteSqlQueryNonTransactional, while the sibling repositories now use _fenratro. Those siblings also cast _context to SuperAceDb before touching a DbSet, which suggests _context is no longer typed as that context. So I'll write the helper to start from ((SuperAceDb)_context).SpecPilingPrices and switch the SQL call to _fenratro.

The filter mirrors the pole repository: the pricing row reached through x.SpecPilingDim.ClassesPilingPricing must match ShadowId, UnlinkedPilingGradeShadowId and UnlinkedPilingLengthShadowId. The difference is the unit. On piling prices the unit sits on the price itself (x.StaticsUnitType) rather than on an intermediate unit-price row. So instead of one combined query, I'll add a unit overload that narrows the base query by comparing the enum cast to int against StaticsUnitType.EnumValue. That keeps a unit-free base to build on.

The new public method selects StaticsUnitType from the base query and applies Distinct. Distinct on an entity should collapse by key under the provider, but that needs a look. A table with no prices gives an empty list. A test should check that the list contains each unit used by the table exactly once. It should also check that prices are excluded when any of the three shadow ids mismatches, and that the unit overload returns only prices in the requested unit.